The enemy spawn code keeps the melee/ranged choice in a local just called `type`, and a similar opaque local, `bc`, appears in building placement. The names should say what they mean so readers need not trace a bool into the AI constructor to learn it.

In SpawnBro a bool named `type` starts true and flips to false when Random.Next(0, 11) gives an odd value. That is six in eleven for true. It is then passed as the third argument to AiActorComponent, whose parameter is already `isMelee`. So `type` hides that true means melee, and the comment has to speak of "type true" rather than melee. I'll rename the local to `isMelee` and reword the comment so it states the odds for melee directly. The logic, the random bounds and the odd/even test stay exactly as they are.

While I'm at it, the AiActorComponent constructor takes a parameter named `Player` with a capital letter, unlike its other parameters. I'll lower it to `player`. In the building placement code, `bc` becomes `buildingCount`, and its comments are reworded to match. These are pure renames, so behaviour should not change. A test on spawn odds and building spacing would pin that down: the same results as before for the same random seed.